A sale that has no source document currently comes back from the POS API with its original number set to an empty string instead of null. Clients cannot reliably tell "no original sale" from a real value. A plain checkout should report no original number at all.

The code maps a sale to its DTO and passes `sourceNumber ?? ""` as the original-number field. So when a sale has no originating sale, such as an ordinary checkout rather than a return or credit note, the DTO carries "" rather than null. That conflicts with the `OriginalSaleId`, which is probably already nullable and passed through untouched. Callers then have to special-case the empty string to know whether a reference exists. The fix is to pass `sourceNumber` straight through and let null mean "none". This assumes the DTO's `OriginalNumber` parameter already accepts null, which I still need to confirm. I also need to check any UI or receipt code that concatenates or displays it without a null check.

The server test for a cash checkout should pin this down by reading the returned `SaleDto` once. It should then assert the status code, the total of 24000 and a null `OriginalNumber` together, so a regression back to "" fails.